Two problems. First, amounts and dates formatted inside Run elements in the views still come out in the invariant/English culture, while every other binding is in French. Second, the log file fills up with Entity Framework Core's verbose query output. Run text should show French formatting, and EF Core should only log warnings and above.

At startup, App.OnStartup overrides FrameworkElement.LanguageProperty with fr-FR, so StringFormat bindings on controls format numbers and dates in French. A Run is not a FrameworkElement. It is a TextElement, which derives from FrameworkContentElement, and that type has its own LanguageProperty metadata, so the existing override does not reach it. The fix is a matching OverrideMetadata on FrameworkContentElement.LanguageProperty, targeting System.Windows.Documents.TextElement so that Run, Span, Paragraph and their kin pick up fr-FR. I could set Language in each view's XAML instead, but that spreads the fix around and is easy to forget. A single app-wide override keeps both element families consistent. I also update the comment so it says Run is covered.

For logging, the file sink registered through AddFile receives everything, EF Core's Information-level SQL included. AddFile accepts a levelOverrides dictionary, so I map "Microsoft.EntityFrameworkCore" to LogLevel.Warning. Our own categories keep their current level. This probably needs the Dictionary and LogLevel namespaces in scope, which I still need to check. A manual check should confirm that a Run bound to a decimal shows a comma decimal separator, and that the log no longer contains executed-query lines.